The batch process generation result form (frmGeracaoProcessosEmLoteResultado) does not work as a results window. It has no way to receive the list of processes that frmGeracaoProcessosEmLote generated, so it cannot show them. Its load routine never runs, so the form is not centred. Its grid setup also uses column-type and alignment names that the grid library probably no longer recognises. The form should be built from the generation results, open centred with the grid already filled (one row per process), and compile against the current grid API, as the other result forms do.

Right now the form holds a private `_gridResultado` and has a `MontaGrid` routine that sets up four columns: PROCESSO, ANO, NUMERO and a hidden EXCECAO. Nothing on the form takes the results of the batch run, so there is no clean way for frmGeracaoProcessosEmLote to pass them over. `frmGeracaoProcessosEmLoteResultado_Load` calls `supCentralizaForm(Me)`, but it has no `Handles MyBase.Load` clause. In VB.NET that makes it an ordinary private method that nothing calls, so the form never centres itself.

The grid setup uses `enuGridColumnType.clnInteger` and `PrilaLio.SUGridAlignment.VGRID_ALIGNMENT_CENTER` / `VGRID_ALIGNMENT_LEFT`. The sibling forms (frmImportacaoResultado, frmImportacaoPeticaoResultado, frmImportacaoPeticao) each use a different set of old names, and all are moving to `enuColLong`, `enuColString`, `enucolDate`, `enuColCurrency`, `enuColBoolean` and `Center`/`Left`/`Right`. So the real enum members are probably those, and this form probably does not compile as written. I'll map the integer columns to `enuColLong` and the alignments to `Center` and `Left`. EXCECAO should be `enuColString`, not an integer, because it holds exception text for a failed process, not a number.

To get the data in, I'll add a constructor that takes an `IEnumerable(Of DTORetornoGeracaoProcessoEmLote)`. It calls `MyBase.New()`, then `MontaGrid()`, then `MostraResultado` with the list. The order matters: `MontaGrid` must add the named columns before `MostraResultado` writes values by field name. The code also suggests another route, a public property the caller sets before showing the form, with population done in Load. I prefer the constructor. The form then cannot be opened without its data, and population does not depend on the Load event firing, which is exactly what went wrong here. This also matches the constructors the sibling result forms are getting, so all result windows are opened the same way. The base constructor probably triggers `InitializeComponents`, so the grid control should exist before `MontaGrid` runs; that is worth confirming.

For edge cases: an empty list should still produce a grid with its columns and no rows, not an error. EXCECAO stays hidden but stays in the grid, since any colouring or double-click logic likely reads it, as the petition form notes for its own EXCECAO. Adding `Handles MyBase.Load` makes centring happen when the form first loads. Whoever opens this form in frmGeracaoProcessosEmLote probably needs a look, so it passes the result list to the new constructor instead of building the form with no arguments.

A test should construct the form with a small list, including one entry with an exception and one without, and check three things. The grid has PROCESSO, ANO and NUMERO visible with width 16 and centred. EXCECAO is a string column and hidden. There is one row per entry with the matching values. A second case with an empty list should give zero rows, and showing the form should run the Load handler.